The "Prefabs/Lock" prefab is a bare image with no label, so nothing on screen or in a text dump says the item is locked. The "Prefabs/ChoiceButton" label is just called "Text", like many other labels. The lock should read "LOCKED", and the choice button's label should have a name of its own, so each element can be told apart and found by name.

Right now the "Prefabs/Lock" factory gives its root a UI setup through Ui and an Image, and nothing else. "Tickets/Locked", a few lines above it, already adds a "LOCKED" text child. The garage padlock is getting the same kind of "PadlockText" label, and the new-upgrade icons are getting "NEW" labels, so the plain lock is the one left that shows nothing readable. I'll add a "LockText" child reading "LOCKED". I name it "LockText" rather than "Text" because a child called "Text" is exactly what makes lookups ambiguous.

For the same reason, "Prefabs/ChoiceButton" should name its label "ChoiceLabel". B.Button now names labels "<name>Label", and Garages is renaming its row and bar labels the same way. Anything that looks up a choice button's child by the name "Text" probably breaks, and that still needs a look. Its label text is set elsewhere, so I leave it empty here. A test should instantiate both prefabs and check that the lock has a "LockText" child reading "LOCKED" and that the choice button has a "ChoiceLabel" child and no child named "Text".